The Cancel button takes its dialog result from a designer property, while OK sets its result in its click handler, for a reason recorded there. Cancel should work the same way. It should still close without the unsaved-changes prompt and report Cancel to the caller.

Today `ButtonCancel_Click` only clears `_isDirty`. The Cancel result comes from `buttonCancel.DialogResult = DialogResult.Cancel` in the designer code, so the button framework assigns the form's result on its own, outside the handler. `ButtonOk_Click` already avoids the button property and explains why in a comment. Cancel is the odd one out. The fix is to drop the designer assignment and set `DialogResult = DialogResult.Cancel` in the handler right after clearing `_isDirty`. The flag is then already false when FormClosing runs, and the order is explicit in code. I point the new comment at `ButtonOk_Click` instead of repeating the reasoning. I also need to check whether the form's `CancelButton` or Escape handling relies on the button's own result.

The existing test closes the form with `f.Close()`. That skips the Cancel path entirely. It should click `buttonCancel` through `Answers.Click`, so the dialog is dismissed through the handler that sets the result. That pins down that Cancel still closes the dialog with Cancel and no prompt.